The table element node exposes the source table of a copy-from-table (LIKE) element through an unclear type named `aw`, in its field, its `getParentTable`, and its `setParentTable`. Callers can't tell what the returned object is, and they have to cast it before they can read the table name. The parent table should be typed as `TObjectName`, the same as other names in the parse tree.

Today the class stores `parentTable` as `aw`. It fills it in two places: constructor case 3, and the branch where `arg1` is a `TDummy`. Both take `node1` of the wrapping `TDummy` and cast it to `aw`. Both public accessors, which are virtual, also traffic in `aw`. The parser actions elsewhere use the same unclear casts, such as `aw` for label, collate, alias and cursor names and `bn` for result columns. So this is one consistent retyping across files. I would not leave `aw` in place and add a separate typed accessor beside it, because that keeps the opaque type in the public surface and doubles the API. Instead I retype the field, the getter, the setter and both casts to `TObjectName`.

The risky point is the runtime cast from `TDummy.node1`. I still need to check that the grammar rules building the LIKE element really put a `TObjectName` there. If they don't, the cast throws where it used to succeed. Any subclass overriding the virtual accessors, and any caller holding the result as `aw`, needs updating too. A test should parse a table definition with a LIKE element along each construction path. It should assert that `getParentTable` returns a `TObjectName` carrying the expected table name, and that `type` is `type_table_like`.